The LinkType enum has a `finish` member that is only an alias of `track`, with the same value. Because of this it is unclear whether a finish link is a distinct kind of link. The enum should have one name per link kind, and the Python, C and VHDL code generators must keep producing the same output.

At the moment `LinkType.finish` has the same value as `track`. So in the three generator branches, the Python one built on "self.X", the C one built on "if((X", and the VHDL one built on "if X ... = '1'", the test `s.link_output_type == LinkType.finish` is really a check for `track`. Each of these branches emits a guard that uses `s.condition_list[0]`. The alias hides that fact and suggests there is a separate "finish" state that never exists at runtime. I am removing the alias from the enum and changing each comparison to `LinkType.track`. That keeps behaviour exactly the same, because the numeric value does not change.

Another option is to keep `finish` as its own value. That would silently change which steps reach these branches, and anything that stores or serializes LinkType would need checking, so I am not doing it. Once the enum member is gone, any other use of `finish` in the project will fail to compile, which makes leftover references easy to find. A test should generate all three outputs for a sample grafcet with track-linked steps and check that the text matches what is produced today.